The region labels in the palm sample's extractor settings panel repeat the full field declarations, down to a trailing "...". In the editor's collapsed outline they read as truncated code. I want short, descriptive region names so the panel's structure is easy to scan.

In ExtractorParametersPanel, the #region directives around extractorReturnedImages and extractorRidgeCounts are labelled with the text of the declaration itself, such as "private static readonly Wrapper<NfeReturnedImage>[] extractorReturnedImages = new Wrapper<NfeReturnedImage>[]...". When collapsed, the label looks like a broken line of code rather than a heading, and it duplicates the field declaration that sits directly below it. I'm renaming them to "Returned image options" and "Ridge count options". Region names are only editor metadata, so the field declarations, their initializers and the #endregion lines stay as they are, and compiled behaviour does not change.

MatcherParametersPanel has the same pattern around matchingThresholds and matchingSpeeds. Its second label even ends with an open brace. I'm relabelling those as "Matching thresholds" and "Matching speeds" so the two panels stay consistent. There is nothing to test beyond checking that both files still build. Other settings panels in the sample probably deserve a look for the same pattern.